The worksheet tree validator reads node rows down to row 2003. The edge block's headers sit at row 10 and its data starts at row 11, in the same column A. Any node list longer than the space above the edge headers therefore reads the header row and edge rows as node Ids. Edge cells must never be treated as nodes, so node reading should stop before the edge headers.

Right now the node loop goes from row 4 up to row 2003 and stops early only at the first blank Id. The edge loop starts at row 11. The two blocks share column A, so once the node list runs past row 9 the validator reads the edge header at row 10 as a node. It also reads the FromId cells from row 11 on as node Ids, while the edge loop scans those same cells again. The existing comment in the edge loop admits this overlap.

The layout is fixed: node rows are 4 through 9 and the edge headers are on row 10. So I am capping the node loop at row 9 rather than trying to detect the header text, which would be more fragile. The blank-Id early exit stays. Nodes written below row 9 are now silently ignored, and that probably deserves a look. I also need to replace the edge comment, because the overlap it describes no longer happens.

A test should check that edge rows and the row-10 header never end up in nodeIds. It should also check that a six-node list is still read in full.